Closing a meet report with unsaved edits now asks whether to update the Pocket PC, and answering Yes sends the results file. The test helper always closes any dialog left open with OK, so tests cannot answer Yes or No and cannot cover both paths. Tests need to choose that answer.

Today `Dialogs` runs the action, gives each new modal form to `answer` once, and on later passes closes any form it has already seen that is still visible with `DialogResult` None by setting it to OK. That is fine for plain message boxes. It does not fit the Yes/No question that `MeetReport_Closing` now asks: OK is neither Yes nor No, so the export branch can never be reached from a test. I will add a public static `Reply`, default OK, and use it in that fallback. Existing callers keep their current behaviour. Adding a parameter to `Dialogs` would touch every caller, including the one-argument form the tests probably use. Widening `answer` would not help either, because the fallback runs apart from it.

The cost is shared static state. Any test that sets `Reply` to Yes or No must put it back to OK, or later tests will answer differently. A test should pin down two cases. With a dirty report and `Reply` set to Yes, closing tries the export and, if no device is connected, shows the "could not be copied" box. With No, only the question appears.